The main application file and the main window's code carry many `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and produces unused-import warnings. Only the imports that are actually needed should remain, and behaviour must not change.

The file in namespace Mibelix.Syleno.Exe imports a long list of namespaces. These include Data, Globals, Syleno, Forms, Reporting, Export9, ChipVerwaltung, Mibelix.Chipcard, Mibelix.Wpf and its Controls and Grids.Properties, HBCIOnline and MibelixProc. Much of the page and window work now seems to sit in the separate page classes under Exe.Pages (pageAuftraege, pageZahlung, pageUebersicht), so this file probably no longer touches those namespaces. I'm keeping Mibelix, Procs, Option, Import, Update, Login and Syleno.Chipcard, since the remaining code still appears to use them. In the other file I'm dropping Exe.Grids and Syleno.Const on the same grounds.

Removing directives doesn't change behaviour. The main risk is a type that used to resolve only through one of the removed namespaces, or an extension method that silently goes out of scope. The compiler is the real check here, so I'll do a clean build with no new errors and confirm the unused-using warnings are gone. There's no runtime test to write beyond a quick start-up smoke check.